AccountingMainForm gates three actions behind licence checks made through an older helper name: the detail button that opens the declaration dialog, and the two GN003 print paths. The other partial files of this form are moving all their gates onto one shared check. These three should match, so that the form relies on one entry point and each action still behaves as it does today.

Right now OnDetailButtonClick calls LicenseChecks.IsFunctionEnabled with the string-table key 787170 before it runs InitializeGrids and opens TrimesterForms.DeclarationForm. PrintCurrentTab, and the second print routine that reuses the same gate, call it with "GN003". Every call passes False as the second argument. When the check fails, nothing happens and no message appears. Elsewhere in AccountingMainForm, IsModuleEnabled and CheckFeature are being replaced by IsFieldEditable. That leaves these three calls as probably the last uses of IsFunctionEnabled in this form. I could keep IsFunctionEnabled as a thin wrapper, but that would keep several names for the same gate, which is exactly what the rest of the work is removing. So I'm calling IsFieldEditable directly, with the same key and the same False argument.

Before I switch, I need to confirm that IsFieldEditable has a compatible signature and returns a Boolean for the 787170 and "GN003" keys. If its meaning differs, the gates would change silently. I also need to search the project for any remaining callers of IsFunctionEnabled. A test should pin down both cases. With the gate true, the detail click builds the grids and opens the dialog, and each print path writes the _001.PRN file for tab 0. With the gate false, all three do nothing and show no message.